On a fresh game, before the player has chosen a commander avatar, the booted game data offers no frame that is open at level 0. The status bar and commander screen therefore have no default picture, and the tests only pass because helpers insert a level-0 frame into the commander picture handler by reflection. The game data as booted should show the rifleman's portrait in a level-0 frame until one is chosen. Picking an avatar on the commander screen should save it and show it, and none of this should log commander errors.

Today the meta-scene helper in these tests, and the status-bar helper in another test file, reach into CommanderProfilePicture's private _ProfilePictureFramesList. Each creates a frame instance, sets _AvailableFromLevel to 0 and appends it. The data-level profile-picture test goes further and injects a made-up sprite into the rifleman data and every frame. So the tests describe a game that has a level-0 frame and sprites, but the booted data probably does not provide them. The scaffolding hides the fact that a new player's default avatar cannot be resolved.

I want the booted game data itself to hold a frame available from level 0, so the current picture defaults to the rifleman's portrait in it. Once that holds, I delete the reflection helpers rather than keep them. Keeping them would add a second level-0 frame on top of the real one. It would also keep the tests blind to the default case they should guard. The data test then asserts that GetCurrentProfilePicture().AvailableAtLevel is 0 before any choice. Its rifleman entries become three, with the prerequisites met, met and not met. It compares the chosen icon with the rifleman's real SoldierStandardSprite instead of a planted one.

In this file the status-bar test now covers C58 as well as B33. The commander screen still lists 18 avatar items. I capture error logs up front. From the list I take the avatar button whose AvatarHash is "SH.Medic.0" and invoke its "avatar_button". The PlayerPrefs entry under CommanderProfilePicture._ProfilePictureSaveKey must then read "SH.Medic.0". The screen's "player_avatar_icon" image must carry the very sprite from GameData.Get().MedicDataHandler.SoldierStandardSprite. No captured error may start with "Commander".

There are edge cases to watch. The medic avatar depends on medic data being present in the booted game, which I should confirm rather than assume. The error filter is deliberately narrow, so unrelated log noise does not fail the test. In the data test, the only error allowed is "CommanderProfilePicture: Profile picture hash is wrong!", logged when "SH.Sniper.1" is refused. That catches any failure in resolving the default frame while still permitting the expected refusal.